When substances are edited and saved, the refreshed values the database sends back for updated rows are not applied to the local data, so the grid can show stale data after an update. Updated rows should refresh the same way deleted rows already do.

In the setup of daSubstances, the command builder supplies the delete and update commands. Right after the delete command is set, its UpdatedRowSource is set to Both. Then the update command is assigned, and the line that follows sets DeleteCommand.UpdatedRowSource to Both a second time. That looks like a copy-paste slip. The update command never gets Both and keeps whatever default the builder gives it, so output or first-row results from updates are probably not mapped back into the DataRow.

The fix is to point that second assignment at UpdateCommand so each command is configured once. I am not adding a separate block or reordering anything, because the pattern of assigning a command and then setting its UpdatedRowSource is already right. The insert command, if it is configured elsewhere, is worth a quick check for the same slip. A test should update a substance through daSubstances.Update and check that daSubstances.UpdateCommand.UpdatedRowSource equals Both. It should also confirm that DeleteCommand still has Both.